In the missions code, some call sites wrap a single argument in an extra pair of parentheses: the mission counter saves in the mission-completion path and the AssignMissionOnCount calls when a new mission is set. The extra parentheses add nothing and make readers wonder whether a cast or grouping was meant. They should read as plain calls, and game behaviour must not change.

Today, when u is 1, 2 or 3, MissionsManager increments the matching missionsNCount and passes it to SaveLoadData.SaveMissionNCounter inside doubled parentheses. In the block keyed on type, AssignMissionOnCount gets count1, count2 or count3 the same way. In C# a parenthesised simple identifier is the same expression, so nothing is grouped or cast, and dropping the parentheses cannot change overload resolution or the value passed. I only remove them and leave the branch structure alone: the if/else chains on u and type, and the calls to SetCurrentMission and SetMissionType. Folding those chains together or turning them into arrays would be a separate refactor with real risk.

The same noise appears elsewhere in the project: a parenthesised literal in a Runner assignment, the createBanner argument, the speedFactor assignment in CarController, and a `-0.0f` comparison that means the same as `0f`. I'm cleaning those at the same time so the style stays consistent. There is no new behaviour to test. At most, a quick check that completing a mission still saves the incremented counter and assigns the next mission for each of the three slots.